The class that handles tool interactions on a repair spot keeps a cached reference to the `ClickPoint` component on the dragged cursor, but the field is named as if it held a tool. The file also has a separate `_tools` field that does hold the current tool type, so readers can confuse the two and misread the hammer, gas and animation paths. The field's name should match what it holds: the cursor's click point. Behaviour must stay exactly the same, and the file should still compile and run without any other file changing.

The class caches `Cursors.GetChild(0).GetComponent<ClickPoint>()` into a private field called `_clickTool`. It does this before the `QuestManager.isWorking` check, so later timer callbacks can reach the dragged object. After that, the field appears in many places. The hammer branches, the fire-extinguisher-style branch and the quest-completion checks all set `IsStopCursor` and call `OnEndDrag(null)` once `CheckingComplictQuest` reports the tool's work as done. The gas branch snaps `Cursors` to `PosGas`, freezes the cursor and toggles the first grandchild of the click point's transform. The start and stop animation handlers hide and restore the click point's `Image`, and the stop handler calls `OnEndDragGPL()`. The popup-close path for `GAS` unfreezes the cursor when `IsRepair` is false.

The problem is only the name. The object is a `ClickPoint`, a cursor-side component with drag handlers and an image. It is not a tool. The same class also has `_tools`, an `Enumerators.Tools` value compared against `MOLOTOK` and `GAS` and passed as a string to the quest manager. With `_clickTool` sitting next to `_tools`, a line like `_clickTool.OnEndDrag(null)` reads as though the tool ends its own drag. That blurs which object owns the drag state. I want the field to be named after its type, `_clickPoint`, so each use says plainly that it acts on the cursor's click point.

I could also rename `_tools` or add a short comment to the field, but neither solves the real confusion. `_tools` really is the tool kind, and a comment would only explain a misleading name instead of fixing it. Wrapping the repeated "stop cursor and end drag" pair in a helper is tempting, since it appears in several branches. But that changes the structure of the code, and I want this step to be a pure rename that is easy to review. So I change only the declaration and every reference, and leave every expression and its order untouched.

The rename covers the declaration, the assignment in the setup path and every use in the hammer, gas, start-animation, completion, stop-animation, particle-completion and popup-close code. The field is private, and no attribute sits on its declaration line, so it is probably not serialized by Unity. That means no scene or prefab data should depend on the old name, though I'll still search the project for the string to be sure. Nothing outside this class should reference it. The compiler will catch any use I miss.

Some sites check the field for null and others don't. I keep each site exactly as it is, so the order of the `IsStopCursor` assignment and the null check in the start handler stays the same. The rename must not change when or whether any call runs. Nested calls such as `transform.GetChild(0).GetChild(0)` stay identical, so the same child objects are shown and hidden.

For verification, the main check is that the project builds. Then I'll play through each path by hand. First, a hammer repair should release the cursor once every spot is done. Second, the gas flow should snap the nozzle to `PosGas`, show the indicator child, then hide it and unfreeze the cursor when the popup closes on an unrepaired car. Third, the animated tools should hide the click point's image while the animator's `isActiv` is true, restore it afterwards, re-enable the back button and call `OnEndDragGPL`. Any difference in these flows would mean a reference was mistyped rather than renamed.